Some local variable names in the bits manager are misleading and make the code hard to follow. In `DestroyFiftyPercent` a count is called `matchingTilesLength`, and in `CutBits` the values are called `floatingPoint` and `arrayLength`. These should get names that say what they hold, with no change in how bits are destroyed or cut.

`DestroyFiftyPercent` takes `allBits.Count / 2` and loops from index 1 while `i < n + 1`. On each bit it calls `SelfDestruct` through its `BitController`. The name `matchingTilesLength` has nothing to do with tiles or matching. It is just half the bit count, so `halfCount` fits. `CutBits` turns the percent into a fraction by multiplying by 0.01f. It rounds `allBits.Count` times that fraction up with `Mathf.CeilToInt`, then removes that many bits from the head of the list. `floatingPoint` only names the type, not the meaning. `arrayLength` suggests an array when the value is really the number of bits to cut. I am renaming these to `fraction` and `cutCount`, and I keep the debug string's wording so the log output does not change. The MineWalls colour-step setup gets the same kind of tidy-up: the dividers become start and last brightness, and the temporary value goes away.

This is a rename only, so I keep every expression, bound and loop start exactly as it is. Whether `DestroyFiftyPercent` should start at index 1 is a separate question that needs its own look. A check should confirm that the behaviour is unchanged. `CutBits` should still remove the ceiling of count times percent / 100 bits. `DestroyFiftyPercent` should still self-destruct the same entries as before.